A global constant added to a label (for example by the undefined-label dialog, which registers a WORD constant with its value as the last argument) does not show up correctly in the OPC UA address space editor. It should show as a global constant with its value taken from what was registered. Today the row carries only the numeric class, so readers that expect the class text never see it as a constant.

Right now DetailPasteRow writes COLUMNID_CLASS only as a long value, the ClassTypeID number. It writes DATATYPE the same way and stores label name, comment and default value as strings. Code that classifies rows by the class text, such as VAR_GLOBAL_CONSTANT, probably finds nothing on rows created this way, so a constant added through AddNewRow is probably not recognised as GlobalLabelConst. I want the row to also carry the ClassTypeName text for its class. ClassTypeName seems to expose fields named after the enum member plus "_Str". Resolving that field by name with reflection keeps it to one line and avoids a hand-written switch that would drift as classes are added. If no such field exists, the null-conditional gives null rather than throwing. That edge case needs a look, to confirm SetString tolerates null.

The address space editor reads the constant's value from the InitialValue column index, which currently points at COLUMNID_INIT_VALUE. A constant's value lives in the default value column, so that index has to map to COLUMNID_DEFAULT_VALUE. The test should add a WORD Var_Global_Constant "Limit" with default "5" beside "Speed". It should then assert that the second child is GlobalLabelConst with Constant "5". Speed stays first.